The application flow tests never cover a spouse on the policy, so nobody checks that the confirmation page names both applicants, lists the spouse's benefits and shows the combined total. I want a test that runs a quote with a spouse rider all the way to confirmation and checks what that page shows.

The quote tests already hold what I need. QuoteInfo builds the quote info payload with Ann Baker at 40 and a spouse at a given age, and Spouse toggles the spouse rider through CopyRiders. Both are private to QuoteTests, though. The application flow tests would otherwise have to rebuild those JSON strings by hand, and the copies would drift apart. So I am widening both helpers to internal, which lets the other test class in the assembly call them. Nothing about what they produce changes.

In the flow test's RunTo, I will add a spouse switch. When it is on, RunTo sends QuoteInfo(38) and then scripts Spouse(true) before applying. The test should check that the confirmation names "Applicant 2" as Bob, shows the Applicant 2/Spouse section and shows the total premium. Getting that page right probably also means the spouse's benefit needs to carry BenefitType, and the page may need a fallback for empty confirmation data.